The product category list form has local variable names copied from other forms. The editor form is held in `frmExpenseEditor`, the selected row's id in `pid`, and the deleted record in `pm`. These names are misleading and make the code harder to read. They should describe what each variable holds, match the naming used in the other admin list forms, and leave behaviour unchanged.

In the product category list form, the add, edit and delete handlers reuse names that do not fit. The editor is stored in `frmExpenseEditor` even though it is a `ProductCategoryEditorForm`. The id taken from the first selected row's "ID" cell is `pid`. The record returned by `ProductCategoryService.Delete` is `pm`. Sibling list forms for states, units and locations have the same problem (`cropUtilization`, `Id`, `lList`), so I am giving them all `id` for the selected row's key, and here `form` for the editor being opened and a plain noun for the result, `category`. I am renaming rather than pulling the repeated handler logic into a shared base method. That refactor would touch behaviour, and this is only a cleanup.

Behaviour must not change. Editing still uses only the first selected row. The cast to long still relies on the grid binding `ID` as a long. A null result from `Delete` still shows no message and does not refresh the grid. Adding a category still rebinds the unfiltered list and clears any Find filter. No test can see a local rename, so the check is that the project compiles and the forms open, edit and delete as before. The comments next to these handlers stay as they are.